When redaction is switched off, the result that the redaction step produces still carries the redacted text. Any consumer that reads that result, not only the send path, can leak placeholders where the user's untouched text was meant to go. With redaction off, the outgoing text should be the document as it stands. The spans should still show what would have been removed.

Right now the method that builds `_result` always runs `FendeFenRedactor.Redact` and keeps its `RedactedText`, whether or not `_setup.Redacting` is on. Later, the send path picks between `result.RedactedText` and `result.OriginalText` based on `redacting`. That means the "redaction off" rule lives at one call site only. Anything else that reads `_result.RedactedText` probably gets placeholders even when the user turned redaction off. I'd rather make the result itself honest at the point it's built: when not redacting, set `RedactedText` to `OriginalText` and leave the spans untouched so the UI can still preview what would go.

Once that holds, the send path can just use `result.RedactedText`. The selection branch stays gated on `redacting`, so an unredacted selection goes out raw. A test should check that with redaction off, `RedactedText` equals `OriginalText` while spans stay non-empty for text that contains something redactable. With redaction on, the output should be unchanged.